The device error class declares public constants for its event ids (ceError and ceCleared), yet event creation, event key building and the cleared-event trigger in updateDisplay each repeat the raw strings "ceError" and "ceErrorsCleared". If anyone edits one of these literals, registration and triggering silently diverge, and the cleared event stops firing. The ids should be defined once and used everywhere.

The class exposes ceError = "ceError" and ceCleared = "ceErrorsCleared". Its doc comment even notes that establishEvents and updateDisplay use the same literal. They do so only by copy. The event-setup code registers _owner.Events["ceErrorsCleared"] and adds the same string to _eventNames. eventKey builds per-error ids with SOLNOTECEvent.id("ceError", value). updateDisplay checks ContainsKey("ceErrorsCleared") and then triggers that entry. The values match today, so nothing is broken yet. The risk is that a later rename of a constant would update some of these places but not the others.

The fix is to replace every one of these literals with ceError or ceCleared, and to drop the comment about matching literals, because the compiler now keeps them in step. I keep the constant values unchanged, since outside code probably looks up events by these public names. A nearby file appears to be doing the same cleanup for its error keys, so the pattern fits. The behaviour stays the same. The cleared event is still created only after at least one per-error event exists. It still fires only when the error list goes from non-empty to empty, and only if the event is registered. A test should register errors, clear them, and check that the event under ceCleared fires exactly once. It should also check that per-error ids equal SOLNOTECEvent.id(ceError, value).